The application's static entry point still goes by the old Icarus name, even though namespaces like Tortadex.Application and Tortadex.SysMain already carry the product name. Callers should reach form execution, the workbench and design-mode checks through a Tortadex-named entry point so naming is consistent across the codebase.

In this file, the editor-opening code chooses between two branches. One opens the EditorWorkTabEditors work tab and the other opens the ModalEditor form. Both build a NamedParams with "EditorContext" set to aEditorContext and pass it to IcarusApplication.ExecuteForm. No behaviour is wrong. The problem is that the static facade has been renamed to TortadexApplication, and the exception type is going from IcarusException to TortadexException, so every reference to the old name has to follow or the build breaks.

I am doing a plain rename and not leaving an Icarus alias or shim. A leftover alias would keep two names alive and invite new code to use the stale one. The arguments, parameter keys and branch logic stay exactly as they are. Beyond this file, I still need to check every caller of ExecuteForm, Workbench, DesignMode, SetWorkbench, FocusForm and ApplicationName, plus any throw of IcarusException. That includes the reports views, the user manager, plugin actions and the main workbench. A test, or at least a clean build, should confirm that both editor branches still open their form with the same EditorContext.